Two path bugs in the project service. On Mono, checking whether a path stays inside a base directory goes wrong for paths that use backslashes, because those are not separators there, so relative paths are not resolved under the base. Renaming an item can also pick up a wrong "extension" from a dotted folder name higher in the path. Both should behave the same on every platform.

The containment check turns baseDir (or "." when empty) and path into full paths with Path.GetFullPath, then tests StartsWith on the root plus a trailing separator. Project paths are stored with "\\", for example "Sec\\a.doc". On Windows that is fine. Under Mono the separator is "/", so GetFullPath treats "Sec\\a.doc" as one odd file name and ".." segments written with backslashes are never resolved. I will turn "\\" into Path.DirectorySeparatorChar before calling GetFullPath, for both baseDir and path. The TrimEnd of both '\\' and '/' stays as it is. I am not changing the check to compare on strings only, because GetFullPath is what handles "..". A test should cover a backslash relative path inside the base, one that escapes it with "..\\", the "C:\\work" versus "C:\\work2" prefix case, and baseDir itself returning false.

In rename, oldExtension is set to the whole oldFullPath. The extension is then probably taken from the last dot in that string, so a file without an extension inside a dotted folder such as "v1.2\\readme" would take on a bogus extension. I will cut the string after the last "\\" so only the file or folder name is used. LastIndexOf returns -1 when there is no backslash, and -1 + 1 gives the whole string, which is correct. The code that reads oldExtension after this still needs a look to confirm how it finds the dot. A test should rename "Sec\\a.doc" to "b" and expect "Sec\\b.doc", and should rename a file with no extension inside a dotted folder and expect no extension added.